Starting football from the one-player or two-player mode menu does not decide whether player 2 is AI-controlled, so the match inherits whatever the previous match left. A solo game can lack a computer opponent, or a local two-player game can hand player 2 to the AI. Each menu should fix this.

The football paths in ModeSelectionMenu and ModeSelectionMenu2P set helmets and gameMode on matchSettings but never touch p2AIOn. Its value is therefore whatever a previous match, the demo, or a saved state left behind. The fix is to set it explicitly in each menu: true for the one-player football start and false for the local two-player one. I set it next to the existing gameMode assignment so each menu owns its mode's settings. I do not infer it later from the game mode, because football is the same gameMode in both menus.

In KothFootballTests, the existing assertions already cover level and helmet ranges on the settings the mode produces. I want the test to seed p2AIOn with the wrong value first, which is twoPlayers itself. It should then assert that the result equals !twoPlayers. This way a menu that forgets to write the field fails for both parameter cases, not just one.